A picking note (document type "W") that takes quantity from a customer order row should only book that quantity on the order, not mark it as evaded. When a delivery note is later built from that picking note, the delivery note should evade the order row and release the booking. Nothing currently pins down this two-step flow, so a regression could leave orders double-booked or evaded too early. That would show wrong residuals to anyone planning shipments. The wanted outcome is that this chain of picking note, then delivery note, then order is covered and behaves as described.

The order-import tests build their documents through the `NuovaBolla` helper. It opens a new document for `DITTA` and `ANNO` and sets the date, warehouse and causale on the header. Today it passes the literal "B" to `ApriDoc`, `NuovoDocumento` and `LegNuma`, so every test works on a delivery note. To exercise a picking note I need the same setup for type "W". Copying the helper would mean two blocks of header setup that drift apart.

I will add an optional `strTipo` parameter to `NuovaBolla` with a default of "B" and pass it to those three calls. Existing callers keep working unchanged, and the doc comment says the type can now vary. Making the parameter required would mean editing every existing test for no gain.

The new test inserts order 5 for customer 1001 and opens a "W" document. It takes 3 from row 1 with `EvadiRigaOrdineDkkons("R", ANNO, " ", 5, 1, 3)` and saves with `SalvaDocumento("N")`. At that point `mo_quapre` on the order row should be 3 and `QuaEva` should still be 0, because a picking note books and does not evade.

Next the test opens a fresh delivery note for the same customer. It imports the stored "W" headers through `ImportaNote`, reading them with a `CLD__BASE` recordset on `testmag` filtered by `tm_tipork = 'W'`. The imported row must keep `ec_ornum` = 5, or the link to the order is lost. After saving, `mo_quapre` should be back to 0 and `QuaEva` should be 3.

The edge I care about is that the booking is released by exactly the amount the delivery note evades. The result should not be a leftover booking, and it should not be a second evasion on top of the first. Checking `mo_quapre` and `QuaEva` both before and after the delivery note pins that down. If the assertions fail, I will probably need to look at how `CLEVEBOLL` handles order rows by document type when saving, and at whether `ImportaNote` carries the order reference through. I have not yet confirmed that either part does this for "W" documents.

Asserting the `ec_ornum` value right after import also tells me which half failed: the import, or the save. The filter on `testmag` only returns the one picking note, because the test database starts empty. That keeps the import deterministic.